Every export routine (HTML, PDF, TXT, CSV and Excel) gets the per-day data object from the day list grid by reading the cell at hard-coded position 7. If a column is ever added, removed or reordered in that grid, the exports quietly read the wrong cell and fail on the cast, or they pick up the wrong data. The column position should be defined in one named place. All exporters should look it up there, so that changes to the grid layout do not break them and the intent is readable.

At the moment each exporter pulls a DaneDoby object out of listaDob by casting the value in column 7. Some read it from CurrentRow, for single-day exports such as zapiszHTMLLP1 and zapiszHTMLUC1. Others read it from Rows[k] inside a loop over every day, as in zapiszHTMLLPDpD, zapiszHTMLLPTotal and zapiszHTMLUCDpD. The same literal shows up in the PDF, TXT, CSV and Excel export code in other files of the AnalizaSprzedazy namespace. Nothing ties the 7 to the grid definition. A layout change would break these casts in many places at once and give no hint why.

I'll give the grid's columns named positions with an enum, kolumnyDoby, that has a daneDoby member. Each access becomes Cells[(int)kolumnyDoby.daneDoby]. A cell lookup by column name is the other option the grid offers. I prefer the enum because a misspelling fails at compile time, not at runtime, and the int cast keeps the existing integer indexer. The enum value has to equal 7 so that behaviour stays exactly the same. I'll check that the grid's columns really line up with the enum order, and the other columns should probably be named there too so the enum describes the whole grid. Where the grid is built, it should probably use the same enum, so the two cannot drift apart.

Every occurrence has to change in the same pass, including the HTML, PDF, TXT, CSV and Excel exporters, and I'll search for any other place that still indexes column 7. Edge cases don't change: an empty list or a null sprzedaz are still handled by the existing checks. A useful test builds the grid, fills a row with a known DaneDoby and asserts that the cell at kolumnyDoby.daneDoby returns that same object. That would catch any later mismatch between the enum and the grid's columns.